The prologue's duel and its result screens do not show their numbers as they should. When a limit break lands, the duel should show its damage number, the whole value at once. After the win, the result panels should show the exp gained, the materia exp, the row of materia equipped in the weapon and the total score. The treasure panel should show the mission's gil. Right now these texts are either missing or wrong, and nothing checks them. These are the first numbers a new player sees, so the prologue test should pin them down.

Today the prologue test writes a server state file by hand. Its start weapon carries only a weapon_id, and the run's data folder is the state path plus ".data". The test walks the duel, the result panels, the reward window and the roulette, then restarts into the menu. It checks server calls, gil, gems and experience through the game's own fields, such as My.Gil and cBattleParam.getExp, but never looks at what the panels draw. A number could fail to render, or render as a partial count, and the test would still pass. The boss-break test has the same gap: it reads CalcData.Damage but never checks that the number reaches the screen.

What needs pinning down is the drawn text. The numbers go through cCommonString meshes, and a helper that reads a mesh back as text (Program.Drawn) lets me compare what is drawn with the expected value. For the damage number, I check right after the tap that some MeshFilter named "CommonString" draws exactly the CalcData.Damage value. That covers the "whole at once" requirement: a number that rolls up digit by digit would not match that soon. I apply this check both to the boss's limit break and to the player's.

The result panels only exist while they show, and the test taps through them every tenth frame. A single read after the loop would find nothing. I'll sample each frame inside the existing StepUntil loop and keep the last value seen for each panel. From mbResultGrowth I take the player exp, the materia exp, the first materia's name mesh and the active flags of all materia rows. From mbResultPanel1 I take the total score row's two strings. Asserting all of these together after the loop gives one clear failure if any panel is off.

The materia row shows nothing unless the weapon actually holds a materia. So the seed needs a user materia (id 801, named m801) and a start weapon with one released pit holding it. Building that by hand in the state string is getting unwieldy. I'd rather use the seeded-server helper the other tests probably share, which hands back the data and state paths. Then the restart's Game.Boot has to use that data path instead of the state path plus ".data". The state file is still read later for the tutorial's force_progress.

The expected values carry some subtleties. The exp is 40, the mission's. The materia exp is 0 because the server has no rules for it. Only the first of the four rows is active, since the weapon has a single pit. The total score is "0 /0Pt" because the server scores nothing. The treasure panel's gil must be 30, the mission's own gil, not the 50 the user ends with after the 20 gil reward. I read it once add_reward has returned, before the taps leave for the menu.

The real fixes lie elsewhere. That means the string rendering that draws the damage and panel numbers, and probably the server's handling of the start weapon's materia fields so the equipped materia reaches the client. Both still need a look. In this file I also extend the two test comments to say the damage number shows whole and what the result and treasure panels present.